Across the IL2CPP wrapper classes, including ScriptBezier with its StartPos, MidPos, EndPos, A and B accessors, the native field and return-value reads carry extra casts that do nothing. The object pointer and the unboxed return are cast to IntPtr even though they already are IntPtr, before being turned into a raw pointer. This makes long lines harder to read and review, and analyzers may flag it. I want these accessors and unbox reads tidied up everywhere. Behaviour must stay exactly the same: same addresses, same copies, and the same reads and writes.

Each Vector3 property on ScriptBezier works on raw native memory. The getter takes the native pointer for this object from Il2CppObjectBaseToPtrNotNull and turns it into a byte pointer. It adds the offset that il2cpp_field_get_offset reports for the field's handle, then dereferences the result as a Vector3, so the caller gets a copy. The setter builds the same address and writes the value straight into it. The problem is the conversion chain. The pointer is cast to IntPtr and only then to byte*. The same inner cast shows up on il2cpp_object_unbox results in Line and NpcEventChooseObject, and as an argument to IntPtr.Add in PCEscortCarPanel_Logic.

That inner cast converts an IntPtr to an IntPtr. Il2CppObjectBaseToPtrNotNull is passed as an IntPtr argument to il2cpp_runtime_invoke without any cast, which strongly suggests it returns IntPtr. Before I rely on that, I still need to confirm the return types of it and of il2cpp_object_unbox in UnhollowerBaseLib. If either returned something else, dropping the cast would change which conversion the compiler picks, or break the IntPtr.Add calls. Once confirmed, the explicit IntPtr-to-byte* conversion applies directly, and the identity cast only adds noise to lines that are already very long.

I am choosing the narrowest possible edit: drop the redundant cast and leave everything else alone. These accessors repeat the same address arithmetic for every field, and the code invites a shared helper that computes a field address from a handle. I am not doing that. These wrappers share one uniform shape across many files, and a helper would make every file depend on something new. It would also turn a purely mechanical cleanup into a structural change. The outer cast back to IntPtr in each getter stays, because it converts a pointer into an IntPtr and is not an identity. The (int) cast on the field offset also stays, since the offset type probably is not int and the pointer addition needs it. The (void*) casts in PCEscortCarPanel_Logic are a separate matter, and I am leaving them in place.

There are a few cases to check. In NpcEventChooseObject, the address arithmetic sits inside a checked block. Removing an identity conversion there changes neither the checked conversion to byte* nor the addition, but I will check that it still compiles the same way. In the unbox reads of bool, int and Vector3, the dereference still copies out of the boxed object after RaiseExceptionIfNecessary, so the order of operations does not change. The comments in ScriptBezier describe copy semantics and the coupling between A and the control points, and they stay accurate.

The same pattern also appears in files I am not editing right now. I will search the whole project for the (byte*)(IntPtr) pattern, the (T*)(IntPtr) pattern on unbox results, and IntPtr.Add((IntPtr) calls. That way the cleanup is applied everywhere and no wrapper keeps the old form. Generated-style wrappers that are only half converted would be worse than leaving them all as they are.

A test should pin down that nothing changes at runtime. For ScriptBezier, I would write distinct Vector3 values through the StartPos, MidPos, EndPos, A and B setters, read each one back, and check that it matches and that no neighbouring field was touched. For Line, GetLinePos and GetEndPos should still return the native values. NpcEventChooseObject's count getter should return the same int as before. The build should also report no new warnings or errors. Comparing the emitted IL for a couple of accessors before and after would be a cheap extra check that the edit changes only the source text.